The RFQ first-page title formula concatenates the localized header with cell C15, but the local constant naming that row calls it the project name cell, while the cell actually holds the company name. Rename it so the code describes what the title really references and readers aren't misled.

Right now the title cell gets a formula built from the localized RFQ_FirstPage_Header text, a space, and a reference to column C at row 15 in Excel's 1-based notation. The comment even spells out that C15 is column index 2 and row index 14. The row number lives in a local const named projectNameCellEditableIndexInSheet1. But that cell holds the company name, so the name misdescribes what the title follows. Anyone editing the layout would likely look for a project-name field and get confused.

The fix is purely a rename to companyNameCellEditableIndexInSheet1. The value 15, the CONCATENATE formula text, and the ProcurementTitleCellStyle assignment all stay the same, so the generated workbook should be byte-for-byte unchanged. I'm keeping it a local const rather than pulling it into a shared layout constant, because this is the only use and I don't want to widen the change. Since it is local, nothing else needs updating. I should still check that the company name really sits at C15 in the sheet builder. If tests exist, they should assert that the formula is still CONCATENATE of the header and C15.